Palettes cannot hold the bridge-to link state that the rest of bridging now relies on. A palette needs to keep its bridge-to target and the tolerance it is bridged under. It needs to record which file version of the target it was bridged to and whether that target is missing or has changed. It needs to say whether it is offered in the bridge-to list and whether it takes part in auto bridge-to. Bridge palettes must keep the conditions they were made under. Generated bridge palettes need to keep their accuracy rating. Saved links to a palette must be found again by ObjectId and name.

Today the palette implements INamedBridgeItem with FilePath mapped to LocalDataFilePath, a null FileVersion, and an IsMissingOnLocalSystem flag. Beyond that it carries little bridge-to link state of its own. The bridging code that is changing alongside it needs more. The task manager sets palette.SelectedTolerance, reads AreColorConditionsPermanent and calls palette.SetBridgeToItem(bridgeToItem, true). BridgeUtility.FindBridgeItem reads FileLocation and FileName through INamedBridgeItem. Until the palette has these members, it neither satisfies the widened interface nor supports those callers.

For the interface, a palette is not a file the user picks, so I implement FileLocation as ItemFileLocations.NotSet and FileName as null, explicitly, the same way the palette set does. FindBridgeItem only matches by file for the Profile mode with a non-empty file name. A palette target therefore falls through to the ObjectId match and then to the name within the same mode, which is the lookup I want.

For tolerance, the palette already has BridgeConditions, and that set is rebuilt with new BridgeConditionsSet(...) instead of being edited. I could keep the tolerance only in a separate field, but then it could drift from the conditions the worker actually runs under. So SelectedTolerance reads BridgeConditions.DeltaETolerance first and falls back to a stored field. Its setter stores the field and, when conditions exist, rebuilds them with the same target and lighting. SetBridgeToItem builds a fresh set from the target, SelectedTolerance and the existing lighting, or Models.ColorSpecListModel.DefaultD50ColorSpec when there are no conditions yet. It marks IsBridgeInfoComplete false, resets BridgeToItemStatus to NotSet, and raises the change notification for BridgeToItem outside the lock. The "none" entry of the bridge-to list, with BridgeToMode None, unlinks the palette by becoming null. The file version is copied into BridgeToItemOriginalFileVersion only when isStaticImport is true, so a call without the flag keeps the version already recorded. AreColorConditionsPermanent holds for DefaultBridge and GeneratedBridge palette types. IsEligibleForAutoBridgeTo excludes system palettes, permanent-condition palettes and Simulation palettes.

Serialization decides the field attributes. _isAvailable, _selectedTolerance, BridgeToItemOriginalFileVersion, AccuracyRating and IsEligibleForOptimization persist and are marked OptionalField, so files saved before they existed still load. BridgeToItemStatus is recomputed after load, and UnoptimizedBridgeToPalette is working data kept with a generated bridge palette, so both are NonSerialized. One thing needs a look: the true initializer on _isAvailable does not run when an older file is deserialized, so I have to check whether an existing deserialization hook sets it. Otherwise loaded palettes may drop out of the bridge-to list.

Other implementers of INamedBridgeItem need the same two members. The palette set is getting NotSet and null; profile records presumably supply a real location and file name. BridgeToItemStatusDeterminer, BridgeStateTracker and BridgeAccuracyCalculator are the probable readers of the new state and need a check that they use these members as named.

Tests should cover several points. Setting the "none" item leaves no target. Setting a target with no prior conditions uses D50 lighting and the current tolerance. Changing SelectedTolerance on a linked palette rebuilds BridgeConditions with the same target and lighting. The original file version changes only when isStaticImport is true. Each call resets the status and marks bridge info incomplete. FindBridgeItem locates a palette by ObjectId, then by name. A serialized palette round-trips the persisted fields and comes back with default status.